This currency-handling form stops compiling because it imports both SytaVo.SQL and SytaVo.Classes, and the name WalutaKurs is now probably found in both, making every use of it ambiguous. The form still needs both namespaces. It uses WalutaKurs as the type of the rate value it receives. It also calls the helper that looks up a rate for a currency and date, opens the rate picker, and supplies the "no rate" value. The form should build again, and the rate behaviour on currency change, picker use and manual edit should stay exactly as it is.

The form refers to WalutaKurs in two roles. It is the declared type of a rate, as in the local waluta and the kursik parameter of num_waluta_kurs_SetValue. It is also the owner of static members: Get with a currency id and date, the overload of Get that opens the picker at a screen point, and Empty. Both SytaVo.SQL and SytaVo.Classes are imported, so once each namespace probably has a WalutaKurs the compiler cannot choose between them. Dropping either using is not an option, because the form depends on other types from each namespace.

Writing full names at every use would be verbose. A cleaner fix is a using alias that pins the bare name WalutaKurs to SytaVo.SQL.WalutaKurs, so the type declarations keep reading naturally. Every static call then gets an explicit Classes. prefix. Inside namespace SytaVo.Ewidencja, that prefix resolves to SytaVo.Classes. This only works if Classes.WalutaKurs.Get returns something assignable to the SQL type, and if Classes.WalutaKurs.Empty can be compared with a kursik of the SQL type. The equality check in num_waluta_kurs_SetValue depends on that. I still need to look at both classes to confirm that Empty is one shared instance, since the check compares by reference unless an operator is defined.

Nothing about what the form does should change. It still fetches a rate only when the selected waluta id is greater than 1. It still passes Empty for złoty and resets the label text. The picker still takes the Tag id when there is one. A manual edit with sender different from this still resets the rate to Empty. Another form in the same area is gaining SytaVo.SQL.Typy and similar imports, so it should get a similar ambiguity check. A test should confirm that the form builds. It should also check that choosing złoty forces the rate to 1, and that a foreign currency with no rate keeps the previous value while clearing Tag.